In the Automatic weapon's pickup code, the local variable holding the owner's CharacterWeapons component is misspelled "chracterWeapons". Spell it correctly so the code reads cleanly and searches for "characterWeapons" find it. Pickup behaviour must stay exactly the same.

When a player picks up an automatic weapon, the code stores the player as owner. It then fetches CharacterParts and CharacterWeapons from the owner's root transform. The second one goes into a local named "chracterWeapons", which is missing an "a". At the end of the pickup, that local sets weapon to this and usedWeapon to true. The typo is only cosmetic, but it makes grep and rename tools miss the variable, and it does not match the type name.

The variable is local to this method, so renaming it at its declaration and its two uses covers everything here. The method's behaviour does not change. Other weapon classes probably share the same pickup pattern and the same typo, so they still need a look. No new test is needed. Compiling the file is enough, along with a quick check that picking up the weapon still sets weapon and usedWeapon on the character.